The settings panel has no way to select several content pages. Screen configuration, device restart, screen state and relay power-supply settings are missing from the set of content kinds the component can switch to. They need to become selectable pages so users can reach these settings from the UI.

The enum in Brireria.UI.Common.Component lists the content pages the panel can show, with explicit integer values. ExternalDevces is 4 and Sensor is 12, and Sensor is currently the last member. Value 5 looks unused, since the next documented member in the visible part is the screen mode entry. That makes 5 the natural slot for the screen configuration page, and 13 to 15 can follow Sensor for restart, screen state and relay power supply. I keep explicit numbers rather than letting them auto-increment. The existing members are all pinned, and these values may be stored or compared numerically elsewhere. Sensor needs a trailing comma once it is no longer last.

I still need to check that nothing else already uses 5. I also need to look at every switch or map that turns this enum into a view, and add the new pages there with their views and navigation entries. Otherwise selecting one probably shows nothing. A test should check each new member's numeric value and that each one resolves to its page.